The broker poll-response parser has a private helper misspelled `addAddresseess`, with an extra trailing "s". The same kind of sloppy naming shows up in the trader manager as `listenserverUrl` and a local called `resp2`. Clean these names up so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly as it is today.

In this parser, `addAddresseess` is a private method that looks up the "Addressees" child node and appends each parsed addressee to the given list. It has two callers: the poll-response parse, which passes `pollResponse.Addressees`, and the direct-access login override, which passes `returned.Addressees` after casting the base result to `BrokerLoginResponse`. The only problem is the misspelling. I am renaming it to `addAddressees` and updating both call sites. Because the method is private, nothing outside this class should reference it, but I will still search the project for the old spelling. The doc comment already says "Addressees" correctly, so it needs no edit.

This fits a wider naming cleanup that touches other files. In the trader manager, `listenserverUrl` becomes `listenServerUrl`, and `resp2` becomes `pollResponse`. The field rename has to reach every use: the constructor assignment, the null check in `initWebServices`, the https prefix test, and the `EndpointAddress` construction. Missing one would fail to compile, so nothing can slip through silently. I am not changing any logic, and the ordering comments stay true. No new test is needed. A build plus the existing parsing tests, if there are any, should show that addressees from both the poll response and the login response are still populated.